Several screens go stale after the server answers or a local command runs. Selling or using items removes them from the bag, but the bag list stays unchanged and no loss notice appears. Buying does not count toward daily purchase limits and does not refresh money or the guild shop. Equipment refining has no response at all. Compose, phase-up, analyze, level-up, breakthrough and add-point succeed without the open screen updating. Card draws reopen their panels. Month-card and secret-shop times arrive unconverted to local time. Every affected screen should reflect the new state as soon as the answer lands.

Today most registrations in the receive table only mutate data. The item-lose handler deletes each entry from its bag through `BagOf(...).DelItemByCode` and stops there. The buy acknowledgement only calls `UpdateShop` on `UI_Shop`. There is no registration for the smelt-up packets or for the month-card time packet. The local command checks, `ItemPhaseUp_CMD`, `ItemAnalyze_CMD`, `UseExpItem_CMD`, `BreachUp_CMD` and `UnderstandBreachUp_CMD`, return whatever the shared `GlobalFunc` call returns, and nothing tells the open screen to redraw. The add-point path and the money-cost path also return true without touching the UI.

The cause is not bad data. The refresh step was never wired in after the data update. I keep the logic in `GlobalFunc`, because it is probably shared with the server side. Each success branch here gets the screen call it needs: `PhaseMachine` for phase, level and breach, `UI_Analyze` for analysis, `UI_AddPoint`, and `EquipmentItemSlot`. Breakthrough and comprehension share one small `Breach(bool)` helper, so both refresh only on success and still pass the result through. Phase-up picks `UpdateItemPhaseUp` or `UpdatePhaseInfo` from `GameGlobal.IsPhaseUpItem`.

Item loss gets the biggest change. It becomes a named handler that deletes, recomputes `GameGlobal.UpdateCurrShowItemDefIDs`, sets `UpdateBag`, and feeds the lost list into `UI_ItemGive.ItemArrayDefs` so the player sees what went. I could just set the update flag and wait for the bag to notice. But an open bag would keep showing sold items until it is reopened. So I reload the current page the way the load-more path does. I call `DoSomethingBeforeLoadMore(0, true)`. Then an empty `SelectItemTypeList` loads the sellable list, and any other selection loads that type list. Compose reuses the same reload and also calls `OpenCurrCompose`. Because this runs through `UI<UI_Bag>`, it probably only fires while the bag is open, which is what I want.

Buying now looks up the shop in `ShopParser.ShopDefInfos` and records the item's `DefId` with `AddShopItemNum` so daily counts hold. A missing shop index skips the count but still refreshes `UI_Shop`, the secret-shop money on `Activity_6`, and the guild shop. Smelt-up shows the candidate item on `EquiptmentItemSmelt` and swaps the start and confirm buttons. The finish packet writes `SmeltUpNum` back only when `IsOK` is set and the item resolves, and it restores the buttons either way. That way a rejected or vanished item never leaves the screen stuck in the confirm state.

For times, the secret-shop time, the month-card buy time, and the whole `activityData` at login go through `ToLocalTime`. The login conversion has to run before `Hero.playerData` is assigned. The card draw should stop reopening panels. Single draws call `UpdateSelectCard` on every `AllSelectCardItems` entry, and ten draws only call `UpdateTenCard`. This leans on `SelectCardItem` loading its card model when it updates, so that class also starts `LoadCardMachine` there.

A test should drive a sale from an open bag on the sellable tab and check three things: the item leaves the relisted grid, the notice list carries the lost entries, and the remaining items are still listed. Similar checks should cover the buy count being recorded, and the smelt button states after a failed finish. Command paths that fail should leave their screens unchanged.